After viewing the authorised-persons tab, opening a saved batch file does not reliably bring in everything it holds. Some beneficiaries or authorised people can go missing from the loaded data. Opening a file should load every row of every table, whatever tab was showing. The only prompt should be the usual warning that unsaved changes will be lost.

The grid helper keeps a pending new row (`filaNueva`) while the user is on a tab. When Abrir clears the tables, that row ends up detached. The settling code sees `!fila.IsNew` with `RowState == Detached` and only schedules `mostrarLista` through `BeginInvoke` before returning. It never turns `origen`'s list-change events back on, which were probably switched off while the grid followed the list. So the grid does not follow the table before the file is read into it, and rows read after the clear are probably handled against a stale view. My fix is to set `origen.RaiseListChangedEvents = true` right there, so the clearing is announced before loading. That seems better than adding a special case in the Abrir path, because the same detached-row state also arises from Nuevo.

The Reset branch of the list-changed handler also needs a change. An untouched pending row should be dropped even when its edit has started. I can tell it is untouched when its values equal `valoresFilaNueva`. I also guard against `filaNueva` being null. The test fills the form and adds a second beneficiary and a second authorised person for the first beneficiary. It writes the file, selects tab index 2, then opens the file. It should check that the table row counts come out as 1, 2, 2, 2 and that the only message is "Se perderán los cambios efectuados".